Running a script in IbDac that contains a RECREATE statement (for example RECREATE TABLE) does not get the same treatment as CREATE, ALTER or DROP. Under AutoDDL, a statement that follows it, such as an INSERT into the recreated table, should be able to see the new object. RECREATE needs to be recognised as DDL just as the other schema statements are.

The script processor decides a statement's type from its first lexeme. A statement becomes ST_DDL when its first code matches one of lxCREATE, lxALTER, lxDROP, lxDECLARE, lxGRANT or lxREVOKE. RECREATE has no entry in IBCKeywordLexems, so it probably comes through as a plain identifier. It then never reaches ST_DDL, and AutoDDL does not commit it. The cure is to make RECREATE a real keyword. That means a new code, lxRECREATE, set to 1026, one past lxTYPE at 1025. The same code must be registered with AddObject in InitKeywordLexems, and that call has to come before the CustomSort, because the list is searched as a sorted list. The doc comment that gives the upper bound of the code range has to change from 1025 to 1026.

I could match the word "RECREATE" as text in the script processor instead. That would go around the lexeme mechanism every other keyword uses, so I would rather not. I should still check that no other parser reserves 1026 or treats the code range as ending at lxTYPE. The script processor's DDL condition then gains lxRECREATE. The test in the AutoDDL block should run RECREATE TABLE and then an INSERT into that table within the same script, showing that the table is usable right after it.